The test suite is tagged throughout with job numbers such as "J11", "J24" and "J02", and with "issue 3/4/5 jobs" in class summaries. These numbers point to a planning list that readers of the tests do not have. They make the comments harder to read, and they will go stale as the work moves on. I want every test comment, summary and test name to describe the behaviour it covers in its own words, with no job or issue numbers. The tests themselves should stay exactly as they are, so the suite remains self-explanatory to anyone maintaining the DTM later.

Right now the test comments in this file open with a job reference before the real description. For example, "J11: the outputs display shows…", "J12 (+J23): a switch point edited offline…", and "J24", "J25", "J20" on the comparison-popup, validation and logging tests. The sibling test classes do the same thing. Some test methods carry `// J07` and similar markers after their `[Fact]` or `[Theory]` attributes. Others have the number in the method name itself, like `J26_ConnectChecksTheIdentity…` and `J28_DisconnectGoesOffline…`. The class summaries also say "(issue 3 jobs)", "(issue 4 jobs)" and "(issue 5 jobs)". None of these numbers explain anything. The sentence after each one already says what the test pins down.

The fix is to cut the prefix and keep the sentence. Where the prefix began a sentence, the next word needs a capital letter: "The outputs display…", "A switch point…", "Start logging…". I considered rewriting the comments more fully, but the existing wording is accurate. It describes things like the scaling by 100, the "name:-" validation variable, and the 65535 off-delay limit. Rewriting it would risk drifting from what the asserts actually check. The "(+J23)" cross-reference goes as well, since the comment already says that online edits are written to the device.

Renaming the methods in the other classes changes the test names that xunit reports. That is fine as long as nothing filters by those names. Whether a build script or run filter refers to a "J" prefix probably still needs a look. No logic, attributes or data rows change. The `[InlineData]` rows and `Timeout` stay as they are. I should also check that no two methods in the same class end up with the same name once the prefixes are gone. The current names look distinct.

No new test is needed, because behaviour is untouched. The check is that the suite builds and the same set of tests still runs and passes. A search for "J" followed by digits, and for "issue … jobs", across the test project should come back empty afterwards, apart from anything meaningful in the test data.